In the copy settings panel, the mono background removal option can be chosen only when the colour mode is full colour. It is greyed out in mono mode, which is where it belongs. It should be selectable in mono mode and disabled in every other colour mode. The entry should still be listed either way.

When the panel builds the entry for SettingType.CopyRemoveBackgroundMono, it sets isSelectedEd to false whenever CurrentUICopySetting.ColorMode is not COLORMODE_COLOR. The comment above that check also says mono removal stays selectable only in FullColor mode. The comment and the condition agree with each other, but both are wrong. A mono-only adjustment should follow COLORMODE_MONO. So I am fixing the comparison to check for COLORMODE_MONO and rewording the comment to match. I am not touching the colour-removal branch, since the comment ties it to AutoDetect.

I am keeping the same "not equal then disable" form rather than adding a list of allowed modes. There is only one mode that should enable the option, so one comparison is enough. Modes other than mono and colour, such as auto-detect, will still leave the entry listed but not selectable. A test should run the panel with only this setting passed through filtering. It should check that the single entry is enabled under COLORMODE_MONO and disabled under COLORMODE_COLOR.